The back-office sales screen no longer builds against the shared enum definitions. It still refers to the old names for the waiter and administrator user types, for the four sale statuses, and for the option that lets waiters delete and the option that holds the bill counter. It also imports namespaces those types no longer need. Please bring the screen in line with the current names. Waiter restrictions, the admin-only quantity edits, the status filter, the footer total and the delete rule must all behave exactly as they do today.

The sales form decides several things from enum values. If the user type is Kamarier, the quantity column is read-only, the seller filter is locked, reset and reprint are unavailable, and delete is enabled only when the KamarierAllowDelete option is on. Only an Administrator can have a quantity edit taken by GridView2_CellValueChanged. The status repository combo is filled with Hapur, Kuzhines, Perfunduar and Refund. The Amount column counts only Perfunduar, Hapur and Kuzhines sales and shows 0 for anything else. BtnDelete only accepts Perfunduar sales. BtnResetBillNo writes "0" to the SaleOrderCode option. All of these names now differ from the shared PersonType, SaleStatus and OptionType members, so the form cannot compile.

The fix is a straight rename to the current members, keeping every meaning. Kamarier becomes Shites and Administrator becomes Admin. Hapur becomes Porositur, Kuzhines becomes Sherbehet, Perfunduar becomes Ekzekutuar and Refund becomes Fshire. KamarierAllowDelete becomes KamarieriFshinShitjet and SaleOrderCode becomes NrFature. I also drop the using directives for Garvirix.Common.Enums and Garvirix.Client. The enums appear to resolve through the namespaces the file already imports, and ApiClientV2 probably sits under the Garvirix namespace, which the new tests import directly. Whether anything else in the file still needs Garvirix.Client needs a look before the build. I could add local aliases or keep compatibility shims for the old names, but that leaves two vocabularies for the same status and invites the next screen to use the wrong one. Renaming at each use keeps one set of names across the client.

I also reword the comments that name these values: the class summary about waiters, the delete-option note, the Amount-column explanation, and the summaries for reset and delete. The code and its explanation must not drift apart. The waiter still loses the same controls, and the non-admin early return in the cell-change handler stays.

The one edge that worries me is numeric identity. The combo items store (byte)SaleStatus values, and sale statuses and option types travel to and from the server as numbers. A rename is harmless only if each new member has the same underlying value as the old one it replaces, for example that Ekzekutuar really is the old Perfunduar value. That needs checking in the enum definitions, not assuming. The same holds for the waiter type. Other screens now branch on Shites and Admin, and this form has to agree with them about who counts as a waiter. One such screen checks Admin where it used to check Waiter, so I can't rely on the old names to tell me the mapping.

Beyond this file, other forms such as the login form and the user main form are being moved to the same names. The whole client has to switch together or the build stays broken. I won't touch the status filter ribbon item or the delete confirmation loop beyond the enum references.

A test should pin down behaviour, not spelling. A sale with status Fshire must contribute 0 to the Amount column, while Ekzekutuar, Porositur and Sherbehet sales contribute their amount. Delete must refuse any sale that is not Ekzekutuar. For a Shites user, delete must be enabled only when KamarieriFshinShitjet reads true from the option cache. Reset must send NrFature with value "0". A check that the byte stored in the combo matches what the server returns for each status would also catch any renumbering.